Paged lists of tax clearance processing records come back wrong. Asking for a given page and page size gives a page whose size and position look swapped, so users see the wrong number of rows, skip records, or get empty pages. The three TaxClearanceProcessing lookup overloads should return exactly the page requested, with the requested page size, whatever keyword, user or extra filter is applied.

All three TaxClearanceProcessing wrapper overloads take RowspPage and then PageNumber, and pass them to TaxClearanceProcessing.ALL in that same order. The query builder probably expects the page number before the page size, so page size ends up as the page index and the page number as the row count. Asking for page 1 of 20 rows therefore probably fetches page 20 with one row. The same pattern shows up in sibling wrappers such as CaseHearingType, VesselEngine, IssueType, TalviniaApplication and WsSynenexAccountBalance, which are getting the same correction. That points to one caller-side convention being wrong, not to one bad builder.

I will fix the call sites and pass PageNumber before RowspPage, leaving the public wrapper signatures alone. Reordering the ALL parameters would also work, but it would break every other caller of ALL, and swapping the wrapper parameters would silently break controllers that pass positional arguments. The string tails stay as they are: the like/CreatedBy clause and the default " and " suffix. I still need to check ALL's declared parameter order and look for any other direct callers that keep the old order. A test should call each overload with unequal values, such as page 2 of size 5, and assert the row count and the offset.